Several stud alignment tools in the framing extension give wrong layouts. Aligning by two picked studs puts studs only between them and leaves the stretches out to the end studs empty. A stud or cripple that was moved before an alignment keeps its stored move, so the move is applied again on top of the new grid place. Set Frame Max Spacing does not hold once the frame is updated. A grid place only a few millimetres from an end stud still gets a stud, which sits on top of the end stud. All of these layouts should be correct and should stay correct through Update Frame.

Today the calculator lays the FreeBoth layout from the first gap and then steps at the spacing up to the last gap. That is right when the gaps come from the ends of the frame. When the two gaps are the places of two picked studs, nothing stands beyond them. The old test pinned that behaviour: studs at 422.5, 4822.5 and 5222.5, and an explicit check that nothing stands between 5222.5 and the end stud at 5977.5. In the new behaviour the studs carry on at the spacing past both picked studs, toward both ends. Studs that fall in the window between its kings are still dropped by IsInOpening.

The stale move comes from the stored setting, MoveStudService.MoveStudSettingKey. An alignment puts the stud on a new grid place, but the setting stays on the beam, so the update shifts the stud again. I could try to subtract the move from the grid origin. Clearing the setting is simpler and matches what the user means: after an alignment the stud belongs to the grid. So UpdateStudAllignement clears it on the stud with the picked uid. IsAllignByCripplesAllowed clears it on every cripple beam when cripple alignment is switched on, because those cripples now stand on the studs' grid.

Max spacing sets info.SPLM. However, the update probably reads the stud spacing from the frame defaults in TotalFrame.SetDefault, so the new spacing is lost on update. I set DefaultVerticalStudsInfo.SPLM as well. The end-stud clash needs its own fix. Any grid place closer to the left or right end than the vertical stud symbol's width B, allowing for Tolerance, is removed from both lists. If the symbol is missing, B is treated as 0 and nothing is removed. This also covers FreeBoth stepping that lands just short of an end.

The tests need to show each of these and check that Update Frame keeps the result. For the stale move, I move the stud with MoveStudCommand through the queued dialog answers (45, OK) rather than a raw ElementTransformUtils move. Only the command stores the setting, and the bug lives in that setting. Aligning from the moved stud must give studs at 67.5, 467.5, 1267.5, 2867.5 and 5667.5. The test also asserts the absence of 822.5 and 112.5, which would be stray studs if the move were applied again.

The face-and-stud test gets a second run that picks a cripple face at 1977.5 and the stud at 622.5. The expected grid ends with a place at 5955, 22.5 mm from the end stud, and that place must get no stud. The two-stud test switches the first stud to 822.5 and expects the full run: 422.5, 822.5, 1222.5, 2822.5 through 5222.5, and 5622.5, with none in the window, after Update Frame too.

The cripple theory gains a move argument. The cripple at 2000 is moved by 0 or by 380 before aligning. With the studs' grid, the moved cripple must end at 2422.5, not at 2380 shifted further. I assert that the number of members ending at 855 equals the expected count, instead of only checking that 2000 is gone. That catches both leftovers and duplicates. The max-spacing test lists all eleven places at 22.5 + 397k with none in the window, checks them again after Update Frame, and asserts that 5619.5 is absent.